Two problems need fixing. Notification dates come back in UTC, so each notification's age ("n minutes ago") is computed against the wrong clock. And when a token refresh fails, the authenticated call quietly returns the server's error reply as if it were data. It should fail with a clear expired-token error, so callers know the user must sign in again.

GetNotificationsAsync currently passes the raw response through Result and ToObject with default settings. As a result, CreatedOn keeps the server's UTC value, while the notification lines measure age from local time. I'll deserialize the body with DateTimeZoneHandling.Local and then read the "result" property. That converts the dates while parsing, so there is no need to fix each Notification after it is built. The paging test will assert that every CreatedOn has DateTimeKind.Local. The ordering and unread-count checks in that test should still hold.

On expiry, a failed refresh sets _credentialCache.AuthTokenExpired but leaves the error reply in the response. MakeAuthenticatedRequest returns that reply unchanged, and the POST path behaves the same way after CheckForError. Both will check the flag and throw ExpiredObdaDorAuthTokenException. Because callers see it through .Result, the test expects an AggregateException with that inner type, not just any exception. Cache.AuthTokenExpired being true and Connected being false are still asserted. Other callers that catch exceptions around these requests probably need a look.